The rune button code is hard to read because of its names. In the game guide screen's setButtonIcon, the parameter is called skillNum even though it holds a Rune.RuneGameList value, meaning a rune ID and not a skill number. The string it loads textures from is called temp. The same helper in the character summary and rune forge screens, and the rune icon code in the button info panel, have the same problem under other names (_imgSpot, s). I want these renamed to say what they hold, so the code reads clearly and consistently across screens. Behaviour must not change.

In the guide screen, setButtonIcon takes a button index and a Rune.RuneGameList value. The method does three things. It hides every button except the dagger attack rune when gameGuide_RuneEnhance is on. It hides non-empty slots when gameGuide_RuneEquip is on. In the other case it either disables the texture for RUNE_NULL, or loads the normal and pressed images into the pressRuneBtn script. The value passed in is a rune enum, yet the parameter is named skillNum, which suggests a skill number. The callers pass GlobatData.getPlayerSkill(i+1), which makes the confusion worse. The string variable, named temp, is reused for two resource paths.

I'll rename the parameter to runeID and the string to imagePath. Every comparison and call in the method stays the same: the dagger check, the RUNE_NULL checks, and both calls, getRuneImage and getRunePressedImage. I could rename getPlayerSkill too, but that touches GlobatData and all its callers, so I'll leave the API alone. The same names go into the sister screens. In sceneCtl_characterSum I'm only renaming; its check against RUNE_GEM_NONE stays as it is. In sceneCtl_runeForge I'm also replacing the cast comparison (int)skillNum == 0 with runeID == Rune.RuneGameList.RUNE_NULL. That only keeps the same meaning if RUNE_NULL's underlying value is 0, which the method's doc comment implies ("skill slot 0 means empty"), but I should check the enum to be sure. In playerSum_btnInfo I'm renaming s to imagePath.

A rename inside a method's own scope has no effect on callers, because C# callers here pass arguments by position. Still, I'll search for any named-argument use of skillNum. The tests that matter are on the guide screens. With each guide flag on, the right buttons must still hide, and in normal mode the textures must load. In rune forge, an empty slot must still hide its button.